The Ebx class definitions are cluttered with explicit casts on every metadata attribute. Each class and field attribute spells out (ushort) and (byte) on arguments that are plain numeric constants. This makes the option, profile and entity classes hard to read and hard to review. It also puts noise into every diff that touches them. I'd like all of these attributes written with bare numeric arguments, across every Ebx type file. The type, alignment, size, flags, offset and array-type values each attribute carries must stay exactly as they are, so nothing that reads this metadata at runtime behaves differently.

Right now every EbxClassMeta on classes like OptionDataProviderData is written as (ushort)53, (byte)4, (ushort)36, "Contact". Every EbxFieldMeta is written the same way, with (ushort) on the first and last arguments, for example (ushort)49405, 20u, null, false, (ushort)0 on EnumValue. The casts carry no information. Each one wraps an integer literal. C# already converts a constant int expression implicitly to ushort or byte when the value fits the target range, so the compiler produces the same attribute blob with or without them. What remains is visual noise on every property of every type. The OptionDataProviderData file alone has nine field attributes and one class attribute, all carrying it.

The fix I'm going with is to drop the casts at the call sites and leave everything else alone. The offset argument keeps its u suffix (12u, 16u, 20u and so on), since that literal's type is already right and nothing about it needs changing. The typeof argument, the bool and the "Contact" string stay as they are.

One alternative is to widen the attribute constructor parameters to int, which would also make the casts pointless. I don't want that. It changes the public shape of the attributes and the types that reflection hands back. Anything that reads these properties and expects ushort or byte would probably need touching. Keeping the constructor signatures fixed and relying on constant conversion leaves every consumer untouched.

The edge cases come down to overload resolution and range. If either attribute has more than one constructor taking numeric parameters of different widths, a bare literal could bind to a different overload than the cast version did. I still need to check the attribute definitions to confirm there is a single candidate, or that the best match stays the same. On range, every value I see fits: the flags values such as 49469, 49405, 49325, 32809, 16509 and 8310 are all under 65535. The alignment values 4 and 16 and sizes like 96 fit their targets. If some type anywhere has a constant that does not fit, it will fail to compile, just as it already does with the cast. Array fields such as OptionsData and OtherOptionsToReset use 65 for flags and 53 or 41 for the array type, which is well in range.

This has to be done uniformly across all Ebx type files, not only this one. Besides OptionDataProviderData, it covers the neighbouring option classes: OptionsEntries, OptionDependency, OptionsDataProviderData, OptionsMenu and OptionDataEnumItem. It also covers unrelated ones like OrbitalPOIEntityData, which uses alignment 16 and size 96. A mixed style would be worse than the current consistent noise. Doc comments and FieldIndex attributes stay untouched. The byte-layout notes in the comments, such as the four bools at 28 to 31 ahead of BoolValue at 32, remain accurate because the offsets do not change.

A test should pin down that the metadata is unchanged. Through reflection it can read EbxClassMeta from OptionDataProviderData and assert the class values 53, 4 and 36. It can read EbxFieldMeta from EnumValue and assert 49405 with offset 20, and from BoolValue and assert 49325 with offset 32. It should also check an array field such as OptionsEntries.OptionsData, with 65, offset 8, element type ProfileOptionData, the array flag true and array type 53. A broader check that walks all Ebx types and compares their attribute values against a recorded baseline would catch any overload shift anywhere.